Parse-failure reports in the IFC entity readers, such as IfcMaterialConstituent, still use the all-caps message severity `Messages.Type.ERROR`. This no longer fits the PascalCase naming the rest of our C# API uses. We want the severity to be referred to as `Messages.Type.Error` everywhere, across the Ifc2x3, Ifc4 and Ifc4x3Add2 readers alike. Callers and handlers should see one consistently named severity. Nothing else should change: the message text, the fallback Null entries and the success flag must behave exactly as they do today.

The reader for IfcMaterialConstituent walks its STEP parameters in order: Name, Description, Material, Fraction and Category. For each one it takes the next string from `data`, or "$" if the list has run out, and advances `numParametersParsed`. It then tries `ImportIO.TryFromIfcString`. On failure it does four things: it clears `allReadsSucceeded`, reports through `Messages.Handle` with severity `Messages.Type.ERROR`, builds a message from the entity name, the id and the offending string, and substitutes a Null entry. That entry is `IfcId.Null` for references and 0.0 for Fraction. The entity is always constructed, and the flag carries the failure back to the caller.

The only thing out of step is the severity's name. `ERROR` is a shouting-case enum member in a codebase that otherwise follows .NET conventions. The severity is probably being renamed to `Error` on the `Messages.Type` enum itself; I still need to look at that definition. Once it is renamed, every call site that names the old member has to move with it, or it will not compile. This reader has five such sites. The sibling readers have more: IfcMaterialConstituentSet, IfcMaterialClassificationRelationship, the Ifc2x3 IfcMaterial, the Ifc4 IfcFace, and the draughting colour and curve font readers.

I could keep `ERROR` as an obsolete alias next to `Error` and leave these readers alone. I am choosing not to. An alias means two spellings of the same severity live side by side indefinitely, and anyone switching on the value or grepping logs by name would have to know about both. A clean rename across all readers costs nothing at runtime. The compiler also finds every site I miss, which beats a warning that is easy to ignore.

The call sites come in different shapes, and I have to catch them all. Some readers use the unqualified `Messages.Handle`. The draughting readers use the fully qualified `Obtevia.Messages.Handle` with `Obtevia.Messages.Type`. The Ifc4 IfcFace reader uses an extension-method style with an interpolated string. A plain text search for `Type.ERROR` should cover all three forms. I should then build to confirm none remain in readers I have not touched yet. Anything that handles the message type, such as a logger or a filter, also needs a look. It might compare against the member by name or format it with `ToString()`. In that case the rendered text would change from "ERROR" to "Error", and downstream log parsing could notice.

I must not disturb anything beyond the member name. That means the message strings, including the "Cannot parse Entry<...> from" wording and entity prefixes such as "IfcMaterialConstituent ". It also means the order of the statements inside each failure branch, the fallback values, and the final constructor call with all five fields.

A test should feed an IfcMaterialConstituent record whose Fraction field cannot be parsed. It should assert four things: the returned success flag is false, the entity is still created, Fraction comes back as a Null entry with value 0.0, and exactly one message is raised with severity `Error` and the same text as before. A companion case with fewer parameters than expected should show that the missing trailing fields read as "$" without raising any error.